This file probably no longer compiles against the current event-parameter type: it passes `null` wherever an `EventParamsInfo` is expected and compares `epi` with `null`, which does not work if that type is now a value type. The affected calls are the initial currency and DPS refresh, the boss timer at the start of a boss battle, and the revive-cats command. The file needs to build again, and every one of those calls, plus the dialogue handlers for currency and rigged gacha, must behave exactly as before.

Today several call sites in this class invoke event handlers directly with `null` as the `EventParamsInfo`: `UpdateCurrencies`, `UpdateDPS`, `ChangeBossTimer` in `StartBossBattle`, and `ReviveAllCats` in `ReviveCats`. Two handlers also guard against a missing argument. `GiveDialogueCurrency` falls back to the tuning value `mStaticVars.GetDouble(eventName)` when `epi` is null. `RigGacha` treats a null `epi` as having no cat name. Those null checks only make sense for a reference type, so the type has probably become a struct, which breaks both the literal `null` and the comparisons.

I will pass `default(EventParamsInfo)` at the direct call sites. That is the closest match to "no parameters" and keeps each handler's signature unchanged. I could instead add parameterless overloads or wrap the argument as nullable, but that would ripple into the event subscriptions for no gain. In the two dialogue handlers I will drop the null checks and rely on `GetParameter` returning its fallback when no parameter is present. The key edge case is whether a default-constructed `EventParamsInfo` has a null or empty internal parameter list. I need to look at `GetParameter` to make sure it returns the fallback for a missing index on a default value rather than throwing.

A test should pin down that behaviour. Calling `GiveDialogueCurrency` with a default value must give the tuning amount, and `RigGacha` with a default value must fall through to the "rigGachaCatID" lookup. The direct calls with a default value must still refresh currencies, DPS, the boss timer and revive the cats. Any other places in the project that pass null for this type also need a look.